The resource-gathering code in the survival client has small readability problems. When a resource despawns, a throwaway local with a one-letter name is created and then added right away. The reward-list loop uses the vague name item1. Tidy both up so the code reads clearly, with no change in behaviour.

In the branch that handles a resource with no respawn, the code builds a ResourceDespawed with objectUniqueId and 0, stores it in a local called f, and adds it to despawnResource on the next line. Nothing else uses f, so I can pass the new object straight to despawnResource.Add. Later, the loop over resourcesTemplate.list names its element item1. That suggests a numbered series, but there is only one loop variable. I'm renaming it itemList so it matches its type, ResourcesAddItemList.

Both edits are purely cosmetic. The same object is constructed with the same arguments and added to the same list. The null check and the GetReward call stay in place, so the rest of the loop body, including CorrectAmount, sees identical values. I'd rather not restructure the loop or rename the existing ResourceDespawed type, because that would reach beyond this file. Nothing new needs testing; existing gathering and despawn behaviour should simply still pass.